Syncing safety-securing entries with the server corrupts or loses data. When the server list is saved locally, an entry counts as present based on its name, but the follow-up update targets the row by server id. A renamed entry is therefore inserted again, and an entry that merely shares a name is never stored. After an upload, the server ids are written back against the wrong local rows. If that write-back fails, Sync still reports success. Saves should key on the server id, write-back should reach the right rows, and write-back failures should be reported.

Today `BulkInsertUpdateSqlite` decides between update and insert with a count query that compares `UPPER(TRIM(SSName))` against the incoming name. The update it then runs picks its row by `SSId`. The two keys disagree. If the server renames an entry, the name check finds nothing, and a second row with the same `SSId` gets inserted. If two distinct server entries share a name, or a local row has that name but a different id, the check reports a match. The update then matches no row, so the server entry is never stored. The existence check has to use the same key as the update. That key is `SSId`, because it is the server's identity for the row.

I could go the other way and make the update match by trimmed, case-insensitive name too. But names are not unique, and the server can change them. Matching by id is the only choice that keeps one local row per server entry. So the query becomes `SSId = @SSId`, bound from `pr.SSId`. The name is still stored trimmed. The comment that tied the trim to the old comparison no longer holds, so I reduce it to say only that the name is stored trimmed. The method's summary also has to say that presence is decided by SSId.

While I am in that loop, the command and the `SQLiteDataAdapter` are created for every entry and never disposed. I will wrap both in `using` so each iteration releases them. I am leaving the surrounding count and branch logic alone. The adapter fills `dt` as before.

The write-back in `UpdateSyncResultSqlite` sets `SSId = @ID where ID = @SyncId and SSId = 0`. It compares the local primary key against the sync id the client sent. Those only coincide by accident. The bulk save sets `SyncId` to the server id's string when it is empty, so for many rows `SyncId` is probably not the local `ID` at all. The match should use the `SyncId` column. The `SSId = 0` guard stays, so applying the same result twice still leaves an already synced row unchanged. I still need to confirm that the column is named `SyncId` in the table definition. I also need to check how it is stored, since the parameter goes in as an int from `Convert.ToInt32(syncItem.SyncId)`.

`Sync` calls `UpdateSyncResultSqlite` and discards the result. Its doc says -1 comes back only when something throws. The write-back probably catches its own exceptions and returns -1, so a failed write-back looks like success to the caller. I will set `res` to -1 when the call returns a negative value, and update the summary to say -1 also covers a failed write-back. Reporting per-item errors as 0 stays as it is. I should look over callers of `Sync` to make sure none of them treat -1 as "nothing to do".

Tests should cover these cases. Saving an entry whose server name changed must update the existing row rather than add a second one with the same `SSId`. Two server entries with the same name but different ids must produce two rows. An entry whose name differs only in case or spacing from an unrelated local row must not touch that row. After an upload, the `SSId` must land on the row whose `SyncId` matches, not the row whose local `ID` happens to equal it. A repeated write-back must leave that row unchanged. Finally, a forced write-back failure should make `Sync` return -1.